Opening the app from a deep link breaks now that the app has a new main window. The handler assumes the main page is a flyout and closes it unconditionally, but the main window's pages are not flyouts, so following a link fails before anything is routed. Routing also builds a throwaway home view model for each intent. It reads the intent from the link's path, and a malformed link gives the user no feedback. Links should open their target on every layout, take the intent from the link's id query parameter, and tell the user when a link is not valid.

Today the URI handler runs inside a delayed async. It parses `uri.AbsolutePath` with `DeeplinkParser.createAppIntentAction`, casts `mainPage` to `Xamarin.Forms.FlyoutPage` and sets `IsPresented=false` on it directly. It then calls `handleIntentAsync`. That method builds a whole new `HomeVM` from `sc`, the platform, the phone info and the dialog helpers, only to call `UpdVM.execAppIntentActionsAsync`. With the main window now built from `MainWindowVM`, and from either a tabbed phone/tablet view or a desktop window, the `as` cast can give null. The property set then throws, so no deep link gets through.

The fix at the entry point is small. I close the flyout with `?.` only where the main page really is one, and stop parsing the path in the handler. I could keep parsing the path and only guard the cast, but the link's id query parameter now carries the intent. An invalid link also has to be reported to the user, not fail silently. So I hand the whole `uri`, together with the app, to `AppLinking.DeepLinkHandler.LinkRouteStep`. Inside `handleIntentAsync`, I replace the ad-hoc `HomeVM` with `AppLinking.DeepLinkHandler.AppIntentRouteStep`. That way intents run through the same navigation the main window uses, and they don't drag in a second view model with its own subscriptions. The Delay wrappers stay, so nothing is parsed or touched before `FSharpAsync.Start`.

Other things have to change with this. `App` becomes `partial`, because its constructor (auth service, main window, navigation handler, login-state navigation) now lives in its own file. `UtilInternal` needs `AccessPhone.displayUpdateDialog` routed through the deep-link handler's update prompt. The unused Gjallarhorn, LocalState and `View` usings go. `DeeplinkParser` and `HomeVM` are no longer needed here; whether anything else still uses them needs a look.

For edge cases, I need to cover a link with no id parameter and one whose id does not decode, both of which should reach the user as a message. I also need the signed-out path that `handleIntentAsync` already branches on. Tests on the views collection should pin down three things. A deep link delivered while the main page is not a flyout does not throw. A valid id lands on the expected navigation page. An invalid link surfaces an alert rather than changing pages.